The CF2 wrapper classes declare a C-style alias, `intptr_t`, for `System.IntPtr` at the top of each file. They then use it in handle parameters, return types, and zero-handle fallbacks. That is a second name for a standard .NET type, and anyone reading or reviewing this C# has to know the two are the same. I want these files to name the native handle type the way ordinary C# does, and to drop the alias. Signatures and behaviour must stay identical. Method names, parameter order, return codes, and exception handling should not change.

Each of these static wrapper classes has the directive `using intptr_t = System.IntPtr;` at the top. The alias then appears in handle-typed positions. In this file that means the `arg_self` parameter of the `NBridges` and `WBridges` getters and setters, and the `arg_0` parameter of `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj`. In sibling files it also appears in return types like `ctor_000_CF2Line`, in locals declared as `intptr_t result`, and in fallbacks such as `result = intptr_t.Zero`. The alias only renames, so nothing is broken at runtime. The cost is readability and consistency: `System` is already imported, so the type is reachable by its real name anyway.

The fix is a pure rename. I replace every `intptr_t` type usage with `IntPtr` and delete the alias directive. I could instead keep the alias and standardise on it everywhere, but it carries no meaning beyond `IntPtr`. It also looks like a native typedef, which could suggest different semantics. A fully qualified `System.IntPtr` would be needlessly verbose, since `using System;` stays. The change should touch only type positions. Identifiers such as `arg_self`, `arg_0` and `argOut_1`, and the pointer parameters `void**`/`int*`, stay as they are. The try/catch structure also stays: `PyInterruptContextException` is swallowed, other exceptions go to `ExchangeHost.ReportException`, and the 0/-1 return conventions hold.

Once the directive is gone, any `intptr_t` left in a file fails to compile, so I have to catch every one. That includes `intptr_t.Zero` in catch blocks and method return types, not just parameters. Comments are different. One comment in `WrpCs_CF2Lines_FC07A235` still says "intptr_t.Zero is returned". It compiles fine, but it probably deserves a wording update so it matches the code. More files in the namespace carry the same alias, so the sweep should cover them all, and I probably need to check that nothing outside these files depends on the alias name. A using-alias is file-scoped, so that's unlikely. If these files are generated, the generator template needs the same change, or a regeneration will bring the alias back. That still needs a look.

A test should confirm that the assembly builds and that the public entry-point signatures are byte-for-byte compatible. `IntPtr` and `intptr_t` resolve to the same type, so reflection over the wrapper methods should report unchanged parameter and return types. An interop smoke test should still show `IntPtr.Zero` returned on constructor failure, and -1 from `btp_CastAs` for a null handle.